When a language is chosen in jaldatec.xml, a full update with merchandise levels enabled works the first time but fails when it is run again. After the first run the captions have been translated, and the next full update no longer finds the "Key Sales Attributes" attribute it needs to wire the TE, TEF and TER measure groups. Repeated full updates must keep working once a translation language is set, because users run the tool again and again against the same cube. A test should cover this case so it cannot come back.

When the tool adds the sales dimension to the TE, TEF and TER measure groups, it looks up the granularity attribute with `cd.Dimension.Attributes.GetByName("Key Sales Attributes")` and takes its ID. That lookup is by display name. With a translation language such as 1033 in the settings, the first run probably gives that attribute a name from the mappings. On the next run the literal English name no longer matches, and `GetByName` throws instead of returning the attribute. So the first run succeeds and the second one fails.

The identifier is the only thing that stays the same across runs, and the code only wants the attribute's ID anyway. So I switch all three places to `Attributes.Find("Key Sales Attributes")`, which I expect to look the attribute up by ID. I still need to check that the attribute is created with that string as its ID. Otherwise `Find` returns null and I get a null reference instead of a clear error. I could rename by caption or keep the name untranslated, but that would work against the point of translating captions. Lookup by ID is the smaller and more robust fix. All three blocks are copies of the same pattern, so all three must change together, or TEF and TER still fail.

For the test I need the same settings setup the existing mapping test already does by hand through reflection. That setup points `xmlfile` at a temp file, clears `arguments`, calls `InitXml`, and afterwards restores `xmlfile` and resets `xmldoc` and `update`. Copying that into a second test would duplicate the reflection and the cleanup. So I move it into a helper, `WithXml(file, run)`, that does the init, runs a callback, and always restores state in `finally`. The existing test keeps its assertions inside the callback. Its check of the written file still happens after the helper returns, once `CloseXml` has saved it.

The new test builds a `Sample` and writes a jaldatec.xml into its folder with translation 1033 and an empty mappings element. It then runs the full update twice with `checkBoxMerchandiseLevels` checked, expecting exit code 0 both times. The empty mappings matter: the first run has to add the captions itself, which is what makes the second run see translated names. Merchandise levels must be on, because that is probably what brings in the sales attribute wiring.

The test pins down the real user path, which is two consecutive full updates against the same settings file, rather than asserting on the lookup in isolation. The helper's `finally` also has to leave the static state clean, so other tests are not affected by the xml document left loaded.